On the module certificate PDF, the section spacing is off. The checklist grid overlaps the "RESULTATS" title beneath it, and there is an oversized gap between the comment lines and the "VALIDATION" block. The layout should be tight and non-overlapping so the printed certificate looks clean.

In ModuleCertificatePdfService the vertical cursor y moves forward by fixed amounts after each block. After the checklist, which ends with items like "Batterie" and "USB", y moves by only 126. Per the new comment, the twelve items are laid out in two columns of six 24 pt rows, so the grid is 144 pt tall. The RESULTATS title therefore starts inside the last row. I'll advance by exactly 144 so the title sits right after the grid.

After DrawCommentLines with four lines, y moves by 118. According to the note I'm adding, the last line sits at y + 84. I'll use 100 so a 16 pt gap remains before VALIDATION. This also gives back the 18 pt the checklist fix adds, so 18 up and 18 down means VALIDATION and anything after it keep the page position they had before. I could compute these offsets from row height and line count instead of using literals. For now, though, I'll keep the existing style and leave a comment explaining each number.

The check for this change is visual. Render a certificate and confirm the last checklist row and the RESULTATS title don't overlap, and that VALIDATION lands where it did before.